If the tutorial puzzle happens to be solved by the very key that ends step two, the tutorial still moves on to the next step. A later key such as F then changes tiles and un-solves the finished puzzle. Once solved, the puzzle should stay solved.

When `TileGrid.CheckIsPuzzleSolved()` succeeds, `DoPuzzleCheck` calls `PuzzleComplete` and detaches `MainPage_KeyUp1`, `MainPage_KeyUp2` and `MainPage_KeyUp3`. The step flags in `_tutorialProgress` are left as they are. If the solving key is the one that finishes step two, the step-two code probably sets "Tutorial3" (or re-attaches its handler) after the check has already run. Step three then becomes live on a board that is already complete. Clearing "Tutorial2" and "Tutorial3" in the same place means no step counts as active after completion. The alternative is to guard every step transition with a solved check, which would scatter the condition across handlers. Whether the step-two code re-reads the flag after calling `DoPuzzleCheck` still needs a look. I will also update the summary comment.

A test should open How to Play and solve every tile before play starts. It should then press W, A, S, D, Q and E, expect the "Congratulations! You have completed the puzzle." bubble, and press F. Every `TileModel` should still report `IsSolved`.